In the admin service, a manual stock movement can be cancelled more than once. Each extra cancellation applies another reverse adjustment, which drifts the product's stock and clutters the audit trail. A second cancellation of the same movement should be refused with a clear message.

The cancellation path rejects movements that come from a sale, return or purchase. It then loads the product and calls db.ApplyStock with -m.Quantity as an Adjustment, with the reason "Annulation du mouvement #{id}". It writes an audit entry and commits. Nothing checks whether that movement has already been reversed, so calling it twice doubles the correction. There is probably no dedicated link from a reversal back to the movement it cancels. The one trace is the reason text, so I build that string once, reuse it for ApplyStock, and first check db.StockMovements.AnyAsync for an existing movement with that exact reason. If one exists, I throw a BusinessException ("Ce mouvement a déjà été annulé.").

A proper foreign key would be sturdier, but it needs a schema change. The string match is enough here because only this method writes that reason. The check runs before any stock is touched, inside the same transaction. A test should cancel a manual movement once successfully, then expect the second attempt to throw and leave the stock unchanged.